In the payroll transaction designs, the header and employee grid are placed at inconsistent tab addresses. The header sits on Dtls1 and the grid on FooterTotal. Helpers that look up a design's grid by address then fail to find it. Header and grid should sit at the screen's standard header and body addresses.

This design puts its HFD header on FTabs.Dtls1 and its "Employees" BFD grid on FTabs.FooterTotal. The Delete CustomMenuItem copies dtBody.address, so it inherits the same grid address. Other payroll designs use a mix of Tab1, Tab2, Tab16, Grid and FooterTotal for the same roles. The payroll helpers that compute totals look grids up through GetBFD by a fixed address. Those helpers are moving to FTabs.Body. If this design stays on FooterTotal, the lookup probably finds no grid, so totals are missing at save.

I'll set the header to FTabs.H0 and the grid to FTabs.Body, matching the sibling designs. The Delete menu item is built after dtBody.address is set and copies it, so it follows automatically. The assignment just has to keep coming before the menu is built. The header field positions stay as they are. Some secondary pop-up grids go to B1, so I still need to check which role this grid plays. A test should pin that the payslip totals helper finds the grid at Body.